The test harness has picked up clutter that makes it harder to read without doing anything. There is a comment written twice in the stop path, temporaries that only pass a value along, a one-line wrapper around the permissions reload, and an interpolation hole holding a constant string. The players fake has the same kind of temporary. I want this cleaned up with no change in behaviour: the same error text, the same reload, the same leave events and the same test-run flow. Readers should see only what matters, and future edits should not have to work around leftover scaffolding.

Most of this is local and mechanical. In the stop path, a short comment about the stop's watchdog budget sits one line above a longer comment that says the same thing and adds the StopTimeout detail, so the short one goes. The missing-manifest FileNotFoundException message interpolates the literal "kiln.mod.json" through a hole. Writing it as plain text gives an identical string. In the per-step scan, the playersLeft local is declared outside the pattern match only to be assigned from `left` and passed on. WorldFake?.PlayersLeft can take `left` directly, and the existing comment still holds: it is only called when Scan returns a count. The same applies in the players fake, where `snap` only feeds Emit. Inlining player.Native(PlayersAbi.StateInGame) keeps the order the comment requires, with the snapshot taken before the slot is cleared.

The permissions setters call Call(ReloadPermissionsNow), a private static NoInlining wrapper around Kiln.Permissions.Permissions.Reload. I'd rather point both setters at ReloadPermissions and drop the wrapper. Before doing that I still need to confirm that ReloadPermissions exists with a signature Call accepts and that it performs the same reload. I also need to check whether the NoInlining attribute was there for a reason, such as keeping the Kiln.Permissions assembly from loading until the call runs. If it was, whatever replaces the wrapper has to keep that guarantee.

In the run-all path, the StartTests callback copies r and e into locals and then assigns error before report. Assigning report and error directly is clearer. The order of the two writes changes, which matters only if the callback races with the StepUntil predicate on another thread. I expect it fires during stepping on the same thread, but that is worth a look. I also want to stop passing the "RunAllInTheRunner" label to Call. That depends on Call having an overload without a label, and on the label not being needed in diagnostics. Without it, a failure from this call may be reported less specifically, so I should see what Call does with the name first.

There is nothing new to test. The existing tests should pass untouched: the missing-manifest message text stays the same, writing permissions.json or enshrouded_server.json still triggers a reload, the leave event still carries the in-game state taken before the slot is freed, and run-all still finishes once either a report or an error arrives.